When a player buys a look in the hero editor's shop, the app still treats the new copy as something of hers waiting to upload, so quitting right afterwards does not finish. The server already holds the copy's mesh, so a quit should end promptly.

The purchase flow ends with a PurchaseDesign call whose reply carries the copy's newUid, and the server's store then holds that design while ada's tokens drop from 12 to 7. The quit path probably waits for pending uploads to finish before it lets the app close. The purchased copy most likely gets registered locally the same way as a design she made herself, and so it is marked as needing an upload. No upload is ever sent for it, so the quit keeps waiting. The reply's row already proves the mesh exists on the server, so the copy should enter the local state as already synced. I should not add a quit-side special case that skips waiting, because that would also skip designs that really are unsynced.

I still need to check how the local design list records sync state when it adopts the reply. The existing purchase test is a good place to pin this down. Right after the token check, it should call Application.Quit and expect Application.QuitRequested within 300 frames. After that, the test goes on with the next login and the wear-it-now steps as it does now.